In the resource non-working-days lookup, the StringBuilder that holds the query is called `sql2` even though no `sql` or `sql1` exists in that method. The number suggests a lost sibling and makes readers look for one. Rename it to a plain, descriptive name so the method reads cleanly. The SQL text, parameters and results must stay exactly the same.

The method creates a database with `CPUtilities.CreateDatabase()` and builds a SELECT against ResourceNonWorkingDays into a StringBuilder named `sql2`. It echoes @ResourceID as a column, filters on ResourceId and uses BETWEEN @StartDate AND @EndDate, then passes `sql2.ToString()` to `CPUtilities.GetSqlStringCommand`. The "2" suffix carries no meaning here and probably came from copying code elsewhere. Similar tidy-ups are going on across the codebase, such as `cmd1` becoming `cmd` and `val2` becoming `textPart`, so this method should get `sql` to match that style. I considered a more elaborate name like `nonWorkingDaysQuery`, but the method builds only one query, and `sql` is short and in line with the rest of the cleanup.

This is a pure local rename. Every Append call and the command creation have to use the new name, and nothing else changes. The existing comments about the unused echoed ResourceID and the inclusive BETWEEN that excludes later-in-day times on EndDate stay as they are, and I'm not changing that behaviour here. The build is the main check. Any existing test of this lookup should return the same dates for the same start, end and resource.